On multi-board TELREVEX dispensers, the pump-to-external-output association is wrong for every board except board 0. For boards 1 and up, the association sent to the board comes out as all zeros, or points at the wrong circuits, so external outputs are not driven for the right pumps. The boost-mode motor power setting already finds circuits correctly on those boards. The ExtOut association should find circuits the same way. The code around the analog input thresholds should also say why the minimum converted temperature goes to the maximum raw threshold, because it currently reads like a mistake.

In the loop that fills myPumpsExtOutsAssociation, each slot i is reset to 0. It then looks up a circuit in _Parent.Circuits whose Settings.BoardIndex matches the current board and whose Settings.Index equals i. The boost-mode block a little further down matches Settings.Index against 24 * BoardIndex + i. Its comment explains that circuit indices are global, so pump slot 3 on board 1 is circuit Index 27. Board 0 works by chance because the offset there is zero. On board 1 and higher, the ExtOut lookup asks for a circuit with a low local index on a higher board. It probably finds none, and the slot stays 0.

The fix is to use the same global index, 24 * myBoardSettings.BoardIndex + i, in the ExtOut lookup. I keep the BoardIndex condition too, so both lookups have the same shape. I also reword the boost-mode comment: it now says "As in the ExtOut association" where it said "Unlike". Otherwise the old comment would describe a difference that no longer exists. The 24-per-board stride is taken from the existing boost-mode code. I rely on it rather than on the length of myPumpsExtOutsAssociation. If that array is ever not 24 long, the two would disagree, and that is probably worth a look.

Separately, in the threshold assignment, AlarmMinConvertedValueThreshold goes into MaximumAnaloginInputThreshold and the max into the minimum. This is intentional because the converter's raw Bit value falls as temperature rises. I only add a comment saying so, with no change in behaviour. A test should configure two boards with circuits at global indices (for example, Index 27 on board 1 with a known AssociatedExtOutIndex). It should then check that slot 3 of board 1's association holds that output and that board 0 is unchanged.